Border trimming currently throws an InvalidOperationException when an image consists entirely of background pixels, for example a fully transparent image or a solid colour image trimmed against its own corner colour. A blank or uniform image is a normal input, so it should not crash a filtering run. The wanted behaviour is that such an image comes back unchanged, at its original size and with its pixels intact. Images that do contain non-background content should be trimmed exactly as they are today.

The private Trim helper collects the indices of every pixel that the background predicate rejects. From those it works out left, right, top and bottom and then shrinks w and h. When no pixel survives, it throws InvalidOperationException with the message "Nothing is left of the image after trimming its sides." This means every filter built on Trim fails on a blank input, and the test currently asserts that failure through REMOVE_TRANSPARENT_SIDES.

I'll have the empty case return px untouched. Because w and h are ref parameters and are only reassigned after the early exit, they keep the original dimensions, so the caller should rebuild a bitmap the same size as the input. I could instead return a 1×1 image or null, but both would force callers to handle a special case, and "nothing to cut, so cut nothing" is the least surprising rule. The summary comment on Trim should also say that an all-background image stays as it is. I should check whether other callers of Trim relied on the exception.

In the test I'll replace the Assert.Throws with positive checks, and I'll rename the test to match the new behaviour. A 2×2 solid blue image trimmed with COLOR_AT_POSITION_00 should keep size 2×2, and pixel (1,1) should read as opaque blue, which shows the pixels survive and not only the size. A 2×2 fully transparent image with null parameters should also come back 2×2. The existing assertions for partial trims and the null-filter ArgumentException stay as they are.